The player code compares against player-type names that don't match one another or the enum. In one place it is `PT_Local`, in others `PlayerType.PT_Local`, `APlayerType.Local` and `PT_HUMAN`. Because of this it doesn't build cleanly. Local-human-only behavior (region overlay, help alerts, telemetry, war warnings) should key consistently off the human player type, and callers counting cities should be able to omit the subregion argument.

Right now the player's setup only creates the `ARegionOverlay` when `PlayerType == APlayerType.PT_Local`. `SetRegionOverlayIsActive` returns early for anything other than `PT_Local`. Related files spell the same check in several ways: `PlayerType.PT_Local`, `APlayerType.Local`, `APlayerType.PT_HUMAN`. The human enum value is probably `APlayerType.PT_Human`, since the AI branch already uses `PT_AI`. So I'll switch every one of these checks to `APlayerType.PT_Human` rather than adding an alias or a `PT_Local` member. An alias would keep two names for one concept. The overlay creation and its activation guard have to move together, or the overlay would be null for the very player it's meant for.

`GetCityCount(bool includeSubregions)` probably has callers that pass no argument. Giving the parameter a default of `false` makes those calls work without changing what existing explicit callers get. A test should check that a human player gets a region overlay and an AI player doesn't. It should also check that `GetCityCount()` with no argument equals `GetCityCount(false)`.